Character movement tuning is spread through the code as bare numbers. The fall-damage threshold of -31 appears three times, in the damage check, in the damage calculation and in the impact-effect scale. Dash duration (0.3), wall-cling duration (0.5) and climb speed (10, used twice) are also bare literals. Changing any of them means finding every copy by hand, and missing one makes related values disagree silently. I want each of these values defined once, with a clear name, in the character class. Gameplay must stay exactly the same.

The `Character` logic hard-codes several tuning values. On landing it compares `velocityY < -31f`. It then passes -31 again to `ConfigManager.instance.GetFallDamageByVelocityY` as the threshold, and it divides `velocityY` by -31 to get the impact effect scale, clamped to 0.1..1. The dash sets `dashTime = 0.3f`. Starting to wall-cling sets `wallingTime = 0.5f`. The climb setup scales the direction vector by 10 to get `climbingVelocity` and divides the distance by 10 to get `climbingTime`. In both the fall and the climb cases the same number must agree across several places. If someone tunes one copy and not the others, the damage threshold drifts from the effect scale, or the climb speed stops matching its computed duration.

I'll add named members on `Character`: `FallDamagedVelocityY`, `DashTime`, `WallingTime` and `ClimbSpeed`. Each one replaces every use of its literal. `JumpCountMax` already follows this pattern, so the new names match it. I am leaving `dashCooldown = 1f` and `prepareClimbTime = 0.1f` as they are for now, because each appears only once and nothing else has to stay in sync with it. The member declarations must keep the values -31, 0.3, 0.5 and 10 exactly, so behaviour does not change. Whether they should be constants or Inspector-visible fields still needs a decision. With fields, a bad value could be set per prefab.

Two edge cases need care. The fall threshold stays negative, so `velocityY / FallDamagedVelocityY` still gives a positive scale for downward speeds. The comparison stays strict, so a landing at exactly -31 does no damage. `ClimbSpeed` is a divisor, so it must never be zero. The existing comments describing 31 per second and the -15.5 to 0.5 example stay accurate as long as the value is unchanged.

Tests should pin down the current behaviour. A landing at -31 does no damage and a landing just below it does. The impact scale at -15.5 is 0.5. Dash time after a dash is 0.3, and walling time on contact is 0.5. Climbing time equals the distance divided by 10, with velocity magnitude 10.